The list-merge code in the protobuf deserializers snapshots each repeated-field list into temporaries with opaque numbered names such as oldList2, oldList27 and oldList30. These names say nothing about which list they hold, which makes the merge-or-replace logic harder to read and review. The temporaries should be named after the field they capture, with no change in behaviour.

In the S2CFuseHero read path, field 7 reads value.ConsumedHeroIdList into a local and stores the same reference in oldList2. If the property is null it creates a new List<long>. After reading the packed or plain entries, it assigns the list back only when the saved reference differs from the working list and the list is not null. This means an existing list is extended in place and the setter runs only for a freshly created list. The logic is correct. The problem is the name oldList2: the number in it is unclear, and it does not say what is being compared.

I am renaming it to originalConsumedHeroIdList and leaving the reference comparison and null check exactly as they are. Other serializers use the same pattern, so they get the same treatment for consistency: originalAlarmList, originalConsumedHeroIdList and originalCommandSkillList. The remaining generated readers probably need a look too. Since every variable stays local and the rename is purely cosmetic, a test only needs to confirm the existing behaviour still holds. A prefilled ConsumedHeroIdList should be appended to without the setter being called, and a null list should get a new list assigned that contains the read ids.